When timesheets sync between the two databases, in either direction, the HR approval flag, the department approval flag and the working-days count do not come across. A timesheet that HR or the department has approved on one side shows up on the other side without that approval and without its working days. Anyone relying on the synced copy then sees unapproved sheets and wrong day counts. The sync should carry these three values both ways, together with the period, day-by-day and VT data it already moves, so both sides agree.

Both timesheet transfer methods read from dbo.TimeSheet with an explicit column list and the same MDT cut-off. TimeSheetTransfer reads from the source connection and writes to the destination. The reverse method reads from DestinationConnection and writes to SourceConnection. The list covers EmployeeCode, Period, PYear, FirstDay, LastDay, TotalDays, VT1 to VT13, LineType, the day columns [01] to [31] aliased as C01 to C31, Serial, Type and SectionCode. HRApproval, WorkingDays and DepApproval are not in it. Dapper fills only the properties it gets columns for, so on every TimeSheetDataModel those three stay at their default values. The approval state and the working days never reach the write step in either direction.

The cause is just the incomplete read, so the fix is to add [HRApproval], [WorkingDays] and [DepApproval] to both SELECT statements. Both directions share the MDT cut-off and the EmployeeCode, Period and PYear key, so they should stay symmetric. Changing only one would give a round trip that drops approvals one way. I am keeping the explicit column list rather than moving to SELECT *. The day columns need their C01 to C31 aliases because a C# property name cannot start with a digit, and the INSERT writes @C01 back into [01]. A star select would break that mapping.

Reading the columns is only half of it, and the rest needs a look. TimeSheetDataModel must have properties named HRApproval, WorkingDays and DepApproval, with types that match the columns. A bit column should map to a bool or nullable bool, and WorkingDays to a numeric type that can take whatever the column holds. The INSERT and any UPDATE statements that follow each read also have to name these columns and pass @HRApproval, @WorkingDays and @DepApproval. If they already do, the current code is overwriting real approvals on the far side with defaults, which is worse than omitting them. If they don't, they must be extended, or the new values are read and then dropped.

The columns must exist in dbo.TimeSheet on both databases, because each query runs against a different side. If one database lacks a column, that direction fails at query time. That could surface only in the catch path, so I want to confirm the schema on both ends. Null handling matters too. A sheet nobody has approved yet probably has nulls in the approval flags. The model should take those without throwing, and the write should store null rather than a false that looks like an explicit rejection.

Nothing else in the selection changes. The MDT >= getDate.Date filter and the key columns are as before, so the set of rows that moves stays the same; only more data moves with each row. Other transfer classes are being adjusted at the same time, for air tickets, overtime and leave, but they don't touch this query. The timesheet change stands on its own.

A test should seed a timesheet row on the source with HRApproval and DepApproval set and a specific WorkingDays value, run TimeSheetTransfer, and check all three on the destination along with a sample day column. It should then change those values on the destination and check that the reverse method brings them back. A second row with nulls in the approval columns should go through both directions and still be null at the end.